The relationship update class carries a misspelled name, `newRelationsdPersonList`, used for its constructor parameter, its readonly field, and every place the validation methods read that field. It is a typo and makes the code harder to read and search. It belongs to a broader cleanup that is fixing similar slips elsewhere in the core library, such as unnamed P/Invoke arguments and misspelled locals and fields. The list should read as the list of newly related persons. Behaviour must not change: the same relationships and friend links are validated and handed to the insert callback exactly as before.

The `Update` class takes a reference `Person`, a `List<IPerson>` of persons whose relationships are new, and an `InsertAction` delegate. `ValidateRelationships` does two things. It walks the reference person's `Relationships` whose `Relative` is in the list and calls `insertFunc` for each. It then goes the other way, walking the listed persons' relationships that point back at the reference person. `ValidateMutualRelations` intersects `Freunde` with the same list and inserts a "Freund" row for each match. All three loops, plus the constructor and the field declaration, read one identifier, `newRelationsdPersonList`. The "sd" is plainly a typo for "related".

I am renaming it to `newRelatedPersonList` in every spot: the constructor parameter, the `this.` assignment, the readonly field, the lambda in the first `Where`, the query expression in the second loop, and the `Intersect<IPerson>` argument. The parameter keeps the same name as the field so the `this.` assignment pattern stays intact. The type and position stay the same. Positional callers therefore compile unchanged. A caller that passes the argument by name with the old spelling would break, so I need to search the project for that. The field is private, so nothing outside the class sees it.

I leave `personOfReferenz`, `insertFunc` and the German members like `Rufname`, `Nachname` and `Freunde` alone. They are consistent mixed-language names rather than typos, and renaming them would spread well beyond this class. `DescribRelationToPerson` looks misspelled too, but it is a member of `Person` and probably has other callers, so it belongs in a separate change. The same cleanup names the arguments of the `insertPersonBeziehung` import as `egoPreName`, `egoLastName`, `alterPreName`, `alterLastName`, `relationDescription`, `roleKey`, `consanguine`, `degree`, `step`, `half` and `ex`. That order appears to match the order `insertFunc` is called with here. Nothing in this file needs to change for that.

This is a pure rename, so the main risk is a missed occurrence, and the compiler will catch it. A test should build an `Update` from a reference person, a small related list and a fake `InsertAction` that records its calls. It should then assert that both `ValidateRelationships` directions and the friend intersection produce the same calls as before. It should also check that a nonzero return from the fake still makes the method return false.